In the App code of WelbeTix, two navigation paths copy the root `Frame` into a local called `rootPage` and then use that alias for everything that follows. One path opens a contact's details and the other handles an incoming call target. The name suggests a page when the object is really the frame. That makes it easy to confuse `rootPage.Content` with the frame itself. I want both paths to use `rootFrame` directly so the code reads honestly. Navigation behaviour must not change: it still goes back from a matching details page and still navigates forward.

Both blocks start with `var rootPage = rootFrame;`. After that they only touch `rootPage`. They check `CurrentSourcePageType` against `ContactDetailsPage` or `NonContactDetailsPage`. They cast `Content` to that page type and compare its `CurrentContact` with the contact at hand, calling `GoBack()` on a match. Then they call `Navigate`. In the first block it navigates to `ContactDetailsPage` with a parameter list of the contact and an empty string. In the second it navigates to `ContactDetailsPage` with the contact and a destination when there is a target contact. If there is none, it goes to `NonContactDetailsPage` with `NumberToDial`. The alias is a plain reference copy, so it adds nothing; the only cost is the misleading name. A reader sees `rootPage.Content` and has to check what `rootPage` is to know whether `Content` is the frame's current page.

I could rename the local to something like `frame`. But `rootFrame` is already in scope and has the right name, so I drop the alias and reference `rootFrame` everywhere it was used. In the second block, that includes the `Navigate` calls further down, inside the `targetContact != null` branch and its alternative. Missing one of those would leave an undefined `rootPage` and fail to compile. Since each block declared its own `rootPage`, removing both declarations can't clash with anything else named that way. I should still confirm no other code in those scopes refers to `rootPage`.

Behaviour stays the same because the alias and `rootFrame` point to the same object. The checks run in the same order, so the first `GoBack()` may change `CurrentSourcePageType` before the second check reads it. That ordering stays as it is. The casts of `Content` only run when the source page type matches, thanks to the `&&` short-circuit, and that is also kept. The log messages on a failed `Navigate` keep their wording. If `rootFrame` could ever be null here, it would fail in the same way as before. I'm not changing that in this cleanup.

A test should confirm the frame-level effects for both paths. When the current page is a `ContactDetailsPage` or `NonContactDetailsPage` for the same contact, the frame goes back before navigating. When it shows a different contact, there is no back step. The second path should end on `ContactDetailsPage` when a contact is found and on `NonContactDetailsPage` when it isn't. Mostly the compiler and a manual run through both flows should be enough.